The Java-style string helper class that the viewer parameter readers, option classes and many other modules call is named zYuZ. The name says nothing about its purpose and is easily confused with the sibling utility zyuZ. It should carry a descriptive name across the codebase, with the same behaviour, so that call sites read clearly.

In this reader, the empty-parameter checks call zYuZ.length. Two check whether strParam is empty before falling back to m_pHtml.getString() or m_pHtml.getPrintString(). A third chooses between param and m_str_wndControl_param when setting up m_pDefault, and a fourth decides whether m_pConf is created. The helper is meant to give Java-like string semantics: length, equals, substring, toString. The opaque name hides that and sits one letter away from zyuZ, which is a different utility used alongside it (for example zyuZ.equals right next to zYuZ.length in another reader). That makes mix-ups easy. Renaming the class to JavaStringMethods states its role plainly.

This is a pure rename, so every reference has to move together or the build breaks. Direct calls need updating in this file and the other readers, and so does each using-alias that points at zYuZ (CModString, JavaString, OZString, CJString, K and the rest). Those aliases can simply be retargeted, and their call sites left alone. zyuZ stays untouched. Behaviour must not change. A null strParam probably still counts as length zero, so the HTML fallbacks keep firing. A clean build and the existing parameter-parsing tests should show nothing regressed.